When a structural element is defined by node IDs instead of points and oriented by a surface, the orientation comes out wrong. The surface normal is sampled at the point nearest the origin, not near the element. The normal should be taken where the element actually lies.

Today pMid is the midpoint of the two ends only when both ends are points. If either end is an ID, it stays at the origin. The surface branch then calls brepX.ClosestPoint(pMid, …), so for ID ends the normal comes from the part of the surface closest to the origin. On a curved or multi-face brep that normal can differ from the one at the element. The offset pX = pMid + normal * mScaleToCAD has to stay relative to pMid, because allocateBeam measures the orientation point from the origin for such ends. Only the sampling location is wrong. Moving pMid itself would break that convention.

So when curve == null, I sample at elementMiddle(node1ID, start, node2ID, end). This helper, on the shared ggGHCompStructureElement base, resolves each ID to its existing node in CAD units, or to the origin if the node does not exist yet, matching where allocateNode would place it. The curve path keeps pMid. The sibling element components get the same fix. A test should show that an ID-defined beam on a curved surface gets the normal at the beam's middle, and that point-defined beams are unchanged.